The data export that builds the SQLite stock database fails at two steps. The SQL Server queries that read the organisation-level view (VIK_WT_Cm_Ta_Organse_Lev) and the latest dispatch/inventory registration (VIK_PD_DispReg) are malformed, so the fill returns false and the whole export stops. Both queries should run and fill their tables.

Each query is built by concatenating string fragments. In both, the last column fragment ends with a stray " + " inside the string literal: "OCL_Name, OCbs_IsUse + " and "PD_SumMoney + ". After concatenation the SQL becomes "OCbs_IsUse + from VIK_WT_Cm_Ta_Organse_Lev ..." and "PD_SumMoney + from VIK_PD_DispReg ...". SQL Server treats the plus as an arithmetic operator and expects an operand, so it hits FROM and raises a syntax error. SQLiteFill.SQLiteDataFill then returns false, and the method bails out with return false before any later steps run.

The fix is to drop the plus from inside both literals and keep the trailing space so the FROM fragment still joins cleanly. The C# + between fragments stays as it is. Nothing else needs to change. The column lists stay the same, so the SQLite target tables keep their shape. A test should run the export against a database that has these views and check that both tables are filled. It should also check that the generated SQL contains no "+ from".